The hand-written InitializeComponent methods in the forms under the Rotinas and Consultas namespaces qualify every member access with `this.`. That includes control fields, event handlers, and the form's own properties and methods. The rest of the codebase, and the style rules we want enforced, use unqualified member access. The result is noisy code and style warnings, and these layout methods read differently from everything else. The photo-capture form and its sibling forms should follow the house style, with no change at all to layout, wiring or runtime behaviour.

In this form, InitializeComponent builds a PictureBox (picFoto), a FlowLayoutPanel (pnlBotoes) and three buttons: btnCancelar, btnUsar and btnCapturar. It wraps the setup in BeginInit/EndInit and SuspendLayout/ResumeLayout. It wires btnUsar.Click to btnUsar_Click. It wires both btnCapturar.Click and the form's Load event to Capturar. It also sets CancelButton, ClientSize, MinimizeBox and StartPosition. Every one of these references is written as `this.X`. None of them is needed, because no local or parameter named picFoto, Controls, Load and so on shadows the member.

The need here is stylistic consistency. The qualifier adds nothing the compiler uses, and it clashes with the project's preference for unqualified access. Several other forms share the same pattern: the taxas grid form, the client search form and the ordens form. So the cleanup belongs across all of them together, not as a one-off. Where the remaining forms have the same `this.`-qualified layout code, they probably need the same treatment too, and each still needs a look.

I'm removing the qualifier by hand and not regenerating these files through the designer. These InitializeComponent bodies look hand-maintained: they have blank-line grouping and no designer comments. A regeneration could reorder statements or add properties, and that would risk real layout changes. A plain textual edit keeps every statement in the same order with the same values. That matters because the order is significant in places. Controls.Add(picFoto) comes before Controls.Add(pnlBotoes), and that order governs docking between the Fill picture and the Bottom button panel. The RightToLeft flow panel's button order comes from its Controls.Add sequence. I'm only dropping a token, so the ordering stays untouched.

The edge cases are name resolution and event wiring. Bare Load, CancelButton, ClientSize, Controls, SuspendLayout, ResumeLayout and PerformLayout must all bind to the Form members. I need to confirm that neither this partial class nor its code-behind declares a field or local with one of those names. `Load += Capturar` and `btnCapturar.Click += Capturar` still form method-group conversions to EventHandler. So Capturar must keep a compatible signature, which it already must have. The cast `((ISupportInitialize)(picFoto))` stays parenthesised as it was and only loses the qualifier. If a field had been shadowed, the compile would fail or, worse, silently bind to the wrong thing. That is why I check each name rather than relying on search-and-replace alone.

There is little behaviour for a test to pin down, but a lightweight check is still worth having. After the form is constructed, picFoto docks Fill with Zoom, and pnlBotoes docks Bottom and holds the three buttons in order. CancelButton is btnCancelar. ClientSize is 660 by 560. Clicking btnCapturar and loading the form both invoke the capture routine. A clean build with no new warnings across all the touched forms is the main guard.